The unit detail window works, but the code is hard to maintain. The player's boss unit is checked as a bare 20 in two places, once per language branch. A local named `helmetData` actually holds every quiet-item slot. There are redundant casts and temporaries that exist only to be returned. The same habits, such as the hard-coded party number 6, appear in the unit plate, unit generation, training and alert code. I want these cleaned up so the intent reads clearly and the boss ID and party number are defined once. Nothing the player sees should change.

In `UnitDetealWindow`, the attack-interval text decides whether to show "ー" by comparing `unitID == 20`, and it does this in both the Japanese and non-Japanese branches. Nothing there says that 20 is the player's boss unit, and changing that ID would mean finding every copy. The same kind of literal appears elsewhere: `GetStartMember(6)` in `UnitPlate` and in `UnitGenerate.Start`. Each of these should point at one named value on `GlobalParam`, next to the other shared settings. I'll use `playerBossUnitID` and `playerPartyNum`, holding 20 and 6 so behaviour stays the same. Both need to exist on `GlobalParam` before these call sites compile.

The rest is readability. In the quiet-item swap, `helmetData` holds the whole array from `GetState.GetUnitQuietItem(unitID)` and is indexed by `itemPos`, so it covers every slot, not only helmets. I'll rename it `quiteItem` to match `QuiteItemShow` and the getter. The logic stays as it is: if the slot is not -1, the old item goes back to stock through `SetItemData(...,1)`. If that item's kind, column 0, is 6 (a weapon), `goldPlus` drops by its column 1 value. In `UnitPlate` the status array `a` gets the same treatment and becomes `state`, matching the name this window already uses.

The `(float)` cast on `UnitData.UnitNeedEXP[...]` in the exp bar calculation can go. The numerator is already cast to float, so the division stays floating-point and the bar value does not change. The `as GameObject` after `Instantiate` can also go, and in `UnitGenerate` the `(GameObject)` casts as well. The generic `Instantiate` returns the same type as its argument. This only holds if `obj` here, and the prefabs there, are declared as `GameObject`. They probably are, but I still need to check, because an `Object`-typed argument would stop this compiling.

The throwaway locals go too. `GetLevelUpNeedGold` here builds `goldNum` only to return it, so I'll return level × level × 100 directly. Going up from level 3 still costs 900. `TraningControoler`, `UnitPlate`, `ArratWindow` and `GeneratePos` in `UnitGenerate` follow the same pattern. In `TraningControoler` the unused `haveGold` actually holds a level, so I'll rename it `unitLevel` to stop it misleading readers. Removing it would be a separate decision.

Some approaches are worth rejecting. I could replace the `unitID == 20` check with a lookup in the unit data table, but nothing here shows a column that marks the boss, and that would change behaviour rather than name it. Only the comparison line in each language branch changes; the surrounding interval formatting stays as it is. Passing the party number in as a parameter would spread the change over more callers than a single global does. Any other hard-coded 6 or 20 in files I'm not touching now still needs a look.

A test should check that the unit with the boss ID shows "ー" in both language modes, while any other unit shows state[5] × 0.1 with one decimal. It should check that the exp bar value is unchanged for a given EXP and level. It should cover equipping over an occupied weapon slot: the old weapon returns to stock and `goldPlus` drops by its column 1 value. It should confirm the level-up costs match the old formulas, and that battle start and the party mark in `UnitPlate` still read party 6.